MainScript carries several small pieces of needless code. A LINQ query selects every element unchanged just to call Distinct on it. Two boolean ternaries merely echo or invert a flag. A downloaded avatar sprite goes through a single-use temporary variable. These add noise and trip code-analysis warnings. The wanted outcome is a tidier, simpler MainScript, matching the same cleanup elsewhere in the project, with game behaviour exactly as it is today.

Right now, after `list.Reverse()`, the code deduplicates with `(from u in list select u).Distinct().ToList()`. The query expression is an identity projection, so calling `list.Distinct().ToList()` directly yields the same sequence in the same order. In the answer branch, `mineResult ? false : true` is just `!mineResult`, and `mineResult ? true : false` is just `mineResult`. Both values go to `userHelper.addAnswer`, so the recorded result stays identical. In the coroutine that loads the head picture, `Sprite.Create(...)` goes into `mSp` and then straight into `spriteRenderer.sprite`. Assigning it directly removes the local without changing the pivot or the rect.

I'm choosing plain rewrites over anything more ambitious. I won't fold the duplicated coin-award blocks together, because this pass is about zero-risk simplification. The one order-sensitive spot is the dedup, since `Distinct` keeps first occurrences, and the reversed list still feeds it exactly as before. The following `list.RemoveAt(mineIndex)` is untouched. The same temp-variable and ternary cleanups are going into the other scripts alongside this one. Since nothing observable should change, a test would only confirm three things: the deduplicated list matches the old output for inputs with repeats, `addAnswer` receives the same boolean for both answer values, and the avatar sprite still gets assigned.